The diagnostics helpers in IXRIRIO.BaseTools leave operating-system resources open. The IE version lookup opens a registry key and never closes it. The WMI property query creates a searcher and a result collection and never frees either. The screenshot routine frees its bitmap, graphics object and device contexts only when everything succeeds, and even then not all of them. When a capture fails partway through, the device contexts can stay held. These helpers run during report generation, probably repeatedly, so every leaked handle adds up. Each helper should release what it acquires on every path, including failures, and keep its current output and its current null-on-failure behaviour.

I am looking at three spots in the system-info code. The IE version block calls Registry.LocalMachine.OpenSubKey and dereferences the result, with a catch that drops the line if anything is missing. The RegistryKey it opens is never closed. The WMI helper builds a ManagementObjectSearcher from "Select * from Win32" plus the enum name, calls Get, and walks the properties into a dictionary. Neither the searcher nor the collection is disposed, and both hold COM resources. generateScreenShotFile acquires a Bitmap, a Graphics, a desktop DC and the Graphics' HDC. On the success path it calls ReleaseHdc and ReleaseDC. If anything throws between acquiring those DCs and releasing them, the catch just returns null and the handles leak. The bitmap and graphics never get disposed in either case.

For the registry key and the WMI objects a using block is the natural fix. All three types implement IDisposable, and using covers the exception path too. In the registry case l_key is already declared outside, so I can use the assignment form of using and keep the existing catch. If OpenSubKey returns null, using tolerates a null resource. The dereference still throws and the catch still skips the line, so behaviour is unchanged. For WMI I stack two usings around the existing loops. The dictionary is filled exactly as before.

The screenshot routine is awkward for using blocks. The DCs are raw IntPtr handles that need specific release calls, and the code must release them before saving, while the Graphics is still alive. So I use a finally block. I initialise every local to null or IntPtr.Zero so the finally can tell what was actually acquired. After each early release on the success path I zero the variable, so the finally does not release it a second time. The finally then releases any DC still held, disposes the Graphics, then the bitmap. The order matters: ReleaseHdc has to happen before the Graphics is disposed, and the Graphics goes before the bitmap it draws on. The catch still returns null, and finally runs after it, so callers still get null on failure.

There is one edge case. If l_dstDC is non-zero, l_gfx must be non-null, because the HDC came from it. So the ReleaseHdc call in finally cannot hit a null. I should still check that the save step does not depend on the bitmap after the method returns. Disposing it in finally is fine only if the file is fully written first, which seems to be the case since the method returns a path. No callers need changes.

Tests should check that the WMI helper returns the same dictionary as before. The IE version line should still appear when the key exists and be dropped when it does not. For the screenshot, a test should call it in a loop and confirm that the GDI and user handle counts stay flat, and that a forced failure still returns null without leaking DCs.